Calling ScriptManager.CallFunction from Lua with a function name and Slua.out does not return the function's result. The call is routed to the overload that takes a plain argument, so Lua gets only the success flag. Scripts need the out-result form to work, so that calling CallFunction('Get', Slua.out) returns the value the function produced.

The two-argument dispatch in the CallFunction wrapper tests the (string, object) signature before (string, LuaOut). matchType checks the candidates in order, and an object parameter accepts anything, including the Slua.out marker. So the out form never reaches its own branch. It calls CallFunction(code, arg) with the marker as the argument and pushes only true and ok. The function's result is never pushed. The fix is to move the LuaOut branch ahead of the object branch, so the narrower type gets the first check. I prefer reordering over making the object branch reject LuaOut, because it keeps each branch simple and follows the rule that specific overloads come before catch-all ones. A call with a real second argument still falls through to the object branch and returns two values.

A test should register the binding on the manager's Lua state and call GetInstance():CallFunction('Get', Slua.out). It should then check that the second return value is the function's result ("mod") and not nil.